Every scene's Build in the player resets a fixed list of singletons and managers to imitate the editor reloading scripts on play. That is production code carrying test-harness duty, and the list goes stale as managers are added. Scene building should only build the scene. Resetting state between plays belongs to the tests, and should be done in one place and cover every singleton.

Build in Player.Scenes currently starts by calling DestroyInstance on the scene-only singletons for Main, RALVETO_SerializedDBManager and StreamingManager. It does the same for the scene singleton of ConfigManager, and for WWWLoaderManager, Texture2DCacheManager, AssetBundlesManager, NavigationManager and PriorityManager. Only after that does it set up showHide, showTip and noImage. Its comment says the reset exists because the editor reloads scripts on play, so no singleton survives from an earlier scene. That is a concern of the test harness, not of the player. The tests already keep their own Fresh in two places, SamplesTests and Helpers002, and they differ slightly in which assemblies they sweep.

I am moving the whole reset into one Play.Fresh in the tests. It reflects over every concrete Component type in the Navigation, Helpers, FactorySample and test assemblies, and calls DestroyInstance on each singleton wrapper. I prefer this to extending the hand-written list in Build because it covers managers nobody remembered to add. Fresh also resets NavigationCamera.firstInit. Load, Execute, Until and Labels move alongside it, and the callers switch to Play.Load and Play.Execute.

The edge case is the non-generic managers: WWWLoaderManager, Texture2DCacheManager, AssetBundlesManager, NavigationManager and PriorityManager. They are probably singleton components too, but I need to check that the reflection sweep actually reaches them. The sample tests that load two scenes in a row should confirm that no instance leaks between plays.